Several places in this form hold on to resources or stale data. Print positions from the [PRINT] config section pile up in a list that is never emptied, so later prints keep using the first values read. A photo file stays locked after its viewer window is closed. Downloading a product image can fail because the stream is closed before the bitmap is saved. If the SMEE export fails partway, the CSV file and the database connection stay open. Each of these should release or refresh what it uses, so repeated actions behave like the first one.

I am looking at four spots in this form that share one fault: something acquired is not released at the right time. In the print routine, `ListPositions` gets `MAX_PRODUCTS_FREE` entries added on every print, with -1 for any missing key, and nothing ever empties it. The comment on it admits this. The list grows with each print, and anything that indexes from the start keeps reading the first batch. So an edit to [PRINT] made while the app is running never takes effect. Clearing the list just before the loop that fills it is the least intrusive fix. Each print then reads the config again and the list holds exactly `MAX_PRODUCTS_FREE` entries. Filling it once at startup would be the other option, but it would still ignore config changes made between prints, so I am not doing that.

For the photo viewer, `Image.FromFile` locks the file until the image is disposed, and nothing here disposes it. The file stays locked for the life of the process. That blocks overwriting it, which `GetImageFromServer` may want to do when it writes into the same PHOTO folder. I'll hook `FormClosed` on `m_PhotoForm` and dispose `myPic.Image` there. Loading the image through a memory copy would also avoid the lock, but the comment already describes the lock, and tying disposal to the window closing is the smaller change. I still need to confirm that `ShowPhoto` sets `m_PhotoForm` before returning, and whether it shows the form modally. If the form is reused across calls, handlers could pile up on it, so that needs a look.

`GetImageFromServer` builds a `Bitmap` from the web stream, then flushes and closes the stream, and only then calls `Save`. A GDI+ bitmap built from a stream needs that stream open for its whole lifetime. Saving after the stream is closed can fail with a generic GDI+ error. The `WebClient` and the bitmap are never disposed either. I'll nest the `WebClient`, the stream and the bitmap in `using` blocks and save inside them. That fixes the ordering and the cleanup in one step. The path is unchanged: the PHOTO folder under the current directory, named after the first cell of the current row. The folder still has to exist.

In the SMEE export, the `StreamWriter` and `m_SODA` are closed only on the happy path. A failing query or a bad cast in the `foreach` over `lgamme` leaves GSM-SMEE.csv locked and the connection open. I'll put the body in a `try` and close both in a `finally`. The launcher stays after that block, so on failure it is not reached and the exception still propagates. Wrapping everything in `using` would also work, but `m_SODA` is a shared object that is opened and closed explicitly, so try/finally matches how it is used elsewhere.

Other files are getting the same try/finally treatment around their import and statistics loops, and another file closes `m_SODA` after refreshing the grid. I'll keep the style consistent with those changes.

Tests should check several things. Printing twice leaves `ListPositions` with `MAX_PRODUCTS_FREE` items, and an edited [PRINT] value shows up on the second print. After the photo window closes, the file can be deleted or overwritten. A downloaded image saves without a GDI+ error. A forced failure during the SMEE export leaves GSM-SMEE.csv writable and the connection closed.